The mapping emits its EDI XML fields (F152, F208, F209, F352, F349, F753, F559, F754, F400) in the old vendor's edixml namespace. Downstream consumers now expect the same elements under the new organisation's namespace URI, which keeps the same 2014/edixml path. Because of the old namespace, they either fail to recognise the output or need special handling. Every element this mapping produces should carry the new namespace, matching the sibling mapping files. The file should also stop depending on the schema namespaces it imports but does not need, and should still compile cleanly.

Each sequence state in this file builds its element the same way. It calls Functions.Core.CreateElement with a QName from Functions.Core.CreateQName, passing the field name and a literal namespace string. The content is the boxed string value of the first node in the matching closure filter. Later nodes are ignored, so duplicates never repeat. The namespace literal is the old vendor URI, and it is written out again in every call: F152, F208, F209 and F352 in the first sequence, then F349, F753, F559, F754, F352 and F400 in the second.

The cause is a straightforward rename. The output namespace changes its organisation segment and keeps the 2014/edixml path. Nothing else about the elements changes. The field names, the use of only the first node, the Box and NodeToString conversion, and the pos++ bookkeeping all stay as they are. The fix is to swap the URI in each CreateQName call in the file.

I could hoist the URI into a single constant so the next rename touches one place. That is tempting with ten copies. However, the sibling mapping files write the literal inline in the same way, and they are being updated inline too, for F133, F66, F963, F782, F355_1, F1018_1 and others. A constant in only this file would make it the odd one out, and a shared constant would reach into files I am not otherwise restructuring. So I replace the literals and keep the pattern uniform. I also must not change the field codes or the path, because consumers match on the full QName.

The header needs attention as well. The file imports Mapping.Schemas and Mapping.Schemas.AceParser, but nothing in these sequences probably uses a type from them. They are also the likely source of trouble with the bare Functions.Core qualifier. If either namespace contains something named Functions, that name can clash with Dalnezo.Functions, since the file imports both Dalnezo and Dalnezo.Functions. I remove the two schema usings. I also add an explicit alias, Functions = Dalnezo.Functions, so that Functions.Core resolves to Dalnezo's Core no matter what other namespaces contribute. I keep the existing using Dalnezo.Functions for anything referenced without the prefix. I still need to confirm that nothing else in the file relies on the removed schema namespaces.

Other mapping files get the same namespace swap. Any further files not yet touched need a search for the old URI, because mixed namespaces would produce a document that consumers only partly understand. Any schema or XSD that declares the target namespace probably has to move as well, along with any expected-output fixtures. I should check whether anything else in the project still refers to the old URI.

A test should run both sequences on input that has each field present. It should then assert the namespace URI of every emitted element: none should be in the old namespace, and all should be in the new one. It should also keep checking existing behaviour. Only the first source node's text becomes the content, and fields whose source is missing are skipped. Finally, the test should confirm that the build compiles with the alias in place, so the Functions qualifier resolves without ambiguity.